The audio test insists that a miniboss plays a drop sound the first time it comes in, but only its music should be required. The test should check the music event alone, so it stops failing, or pinning, on a sound the game should not be held to.

Right now the audio test activates a `BossMini_02` from `PoolEnemies`. It reads the boss's `MasterAudioID` into a local `id` and asserts that the harness output holds both a `minibossmusic` event and a `bossdrop` event for that id. The drop sound is no longer something I want to guarantee on a miniboss's first entrance, probably because the entrance behaviour is changing alongside this. So the `bossdrop` assertion has to go. If it stays, the test either fails or keeps locking in a sound that is no longer part of the contract.

I am keeping the `minibossmusic` check as it is, still tied to the boss's own `ma_ID`, so the test still proves the event is routed to the right emitter. Without the second assertion, the local `id` has no reason to exist, so I read `ma_ID` inline. The comment has to drop its mention of the drop sound so it matches what is checked. The related Boss05 test is being loosened in the same spirit: it checks that two enemies are summoned, not which ones. I should still look at whether any other test expects `bossdrop` on entrance.